The "Write protect" value in the device information read for the AXG HART device comes out wrong. It is a one-byte flag, but the tool reads it as a wider value. It should read only that one byte, so the verification report shows the real write-protect state.

In the readCmdParameters table, "CmdRead_128_15100" maps "Write protect" to a HartReadResponseParser built with (2, 16, true). The nearby ASCII entries use the same 2 and 16, so the 16 was probably copied from those 16-character string fields. Write protect is a single-byte flag, though, and I take the second argument to be the length. With 16, the parser probably pulls in bytes past the flag, and the value comes out wrong or fails on a short response. I'll check the HartReadResponseParser constructor to confirm the meaning of each argument before I rely on this.

The fix is to set that length to 1 and keep the offset of 2 and the third flag as they are. A new parser type isn't needed because the plain read parser already fits. A test should feed a canned command 128 response with the flag byte at offset 2 and assert that both the protected and unprotected values decode correctly.